When a room's server name has capital letters (for example "Quick Play" or "Tournament"), the client cannot match it to its room type. Playing or joining from the lobby then fails for those rooms. Room lookup by type should ignore case in the server name, so capitalised names still resolve.

The indexer this[RoomType type] loops over rooms. For each one it strips spaces from rooms[i].name and compares the result with type.ToString().ToLower(). Only the enum side is lowercased. A room named "Quick Play" becomes "QuickPlay", which never equals "quickplay", so the loop finds nothing. The doc comment says it throws when nothing matches, so any room name with a capital letter breaks the lookup. The fix is to lowercase the room name too, after the space removal, so both sides are compared in the same form. A case-insensitive comparison would work just as well, but adding ToLower on the name side is the smallest change, and it mirrors the enum side. I'll also rewrite the summary so it says the match ignores case.

Edge cases: a null rooms list still throws. Names with other whitespace, such as tabs, still won't match, since only plain spaces are stripped. The test should capitalise the server room names and then call PlayNow on one carousel room. It should assert that the player joins a table in the expected room id.